The model readers that load floor, grid, slab, beam and other data from the YJK database keep opening new query readers without ever closing the previous ones. Unclosed SQLite readers can hold the database locked and use up resources during a long import. Each reader should be closed once it is no longer needed.

In ReadYJK the same variable, sQLiteDataReader, gets reassigned from sqlHelper.RunPrefixedQuery again and again. For LookupText01 the query even runs twice in a row, so the first result is thrown away while its reader stays open. LookupText06 follows the same pattern. Inside the standard-floor loop, sQLiteDataReader2 is read for the dead and live loads and then left open for every floor. The old readers are never closed. They wait for finalization, and the connection probably keeps statements alive the whole time. Across the other reader files, variables such as reader, tReader, data and MySQLiteDataReader1 show the same habit.

I'm keeping the fix minimal. I call Close on the old reader right before each reassignment, and I close the per-floor reader at the end of each iteration. Moving to using blocks would be tidier, but variables are reused across passes and loops, so that means restructuring a lot of code. Closing before reassigning keeps the row logic untouched, including the num4 < num and num2 < num guards.

Edge case: Close must only run on a reader that was actually assigned earlier, which I still need to check at each call site. A test should run a full model import and confirm the same data comes out. It should also confirm the database file can be opened or written afterward without lock errors.